When I edit a load case coefficient in the load combination grid and the value fails cell validation, the change still leaks into the original combination. The coefficients also get no error shown in their cells. An invalid value should be flagged on the cell and should leave the stored combination untouched.

Right now `ModelCopy` on `LoadCombinationDefinitionModel` passes `this.LoadCaseCoefficients` to the new instance. The copy gets its own list, but the `LoadCaseCoefficientModel` objects in it are the same ones the original holds. The grid's cell validation sets the new value on the copy, so a coefficient written there lands straight on the original's item, even when validation then rejects it. I will build the copy from fresh `LoadCaseCoefficientModel` instances made from each item's `LoadCase` and `Coefficient`. The alternative would be to copy only inside the grid code, but that leaves every other caller of `ModelCopy` exposed to the same sharing.

The grid side needs work too. A column like "LoadCaseCoefficients[0].Coefficient" is validated by the item itself, which reports errors under "Coefficient". So when the definition reports no errors for a collection path, the grid must resolve the item and ask it. A test should check that a rejected edit on the copy leaves the original's coefficient unchanged, and that the error appears on the cell.